The managed wrapper for incoming call routes exposes several properties that can only be read. These are the day destination, the fallback, NightServiceTimeProfile, NightServiceDestination, the auto-record mailbox and the full target list. An editor or import can display them but cannot change them. The route's field validators are also never set up in the constructor, so Validate does not check things like the line group range. The file also still depends on the old CommandDLL and OSCLR assemblies. Each of these properties should accept a value that reads back as written, validation should run, and the wrapper should build without those references.

Today each of these getters reads from the native record behind `_cfgInCallRoute`. The day destination and fallback come from target 0. The night service time profile and destination come from target 1. The mailbox getter formats its value through ToString, and the targets getter builds an array of route targets. None of them has a setter. The constructor only stores the pointer and clears `_isUnique`, so `errInt21_LineGroupId` and the `null_*` validator fields stay unassigned and the record's own checks never fire. The BearerCap assignments cast through `SystemCommon.BearerCap`, which ties the file to the old assemblies. With the native structs now defined locally, the plain `BearerCap` cast is enough, and the two usings can go.

For the setters I want small helpers that locate target N and copy the string into it with the field's fixed length. That is 34 characters for the destination and fallback and 16 for the time profile, matching the buffers the native targets declare. Setting an empty value must not grow `NoOfTargets`. If it did, clearing a night destination on a route that has no night target would create one. A non-empty value for index 1 on an empty route raises the count to 2 and leaves target 0 blank, which is acceptable. Whole-array assignment sets the count to the array length, capped at `ICRTargetList.MaxTargets`, and copies each entry's three fields.

The mailbox needs care because the getter shows hunt groups and remote users as "extension name". Writing that display text back verbatim would store the wrong thing. The setter therefore matches the text against `HuntGroups()` and `GetRemoteUserRecordByString` and stores the record's Name. Any other text is stored as given, truncated to 16.

The constructor creates the validators. The line group is an int range of 0 to 99999 from version 2.1. Destination, night destination, fallback and CLI register from 2.0, and display locale from 8.0. Tests should cover several cases:
- each setter round-trips through its getter;
- an empty value on a route with no targets leaves `NoOfTargets` at 0;
- an oversized target array is truncated to the maximum;
- a hunt group's display string comes back as its name;
- a line group outside 0 to 99999 fails validation at 2.1 and above.